Lua scripts cannot yet fully drive three of our camera and character components: the DynamicBone physics component, the WFX post-processing behaviour with its profile and vignette settings, and the water ripple camera effect. Designers want to tune bones, toggle and configure post-processing, hook the render-texture change callback, and start ripples from script rather than in C#. Each of these should be reachable from Lua with its fields, static members, nested settings, events and methods behaving as they do in C#, and values set in Lua should be visible to C# and the other way round.

The test class already runs Lua chunks through RunTable and reads the returned table from C#. Existing tests cover general binding behaviour, such as a C# failure surfacing as a Lua error. Nothing yet covers these three components, even though they are the ones scripts will touch most when dealing with bones, post-processing and screen effects. The ripple effect and its PostEffectBase parent are new types, so their bindings must be registered wherever the generated wrappers are listed. That list needs a look, because the C# classes alone do not make WaterWaveEffect or WFX_PostProcessingBehaviour callable as Lua globals.

I want one scenario per component. Each should write from Lua, read back from Lua, and then check the same state from C#, so a failure shows which side of the bridge is wrong. For DynamicBone that means a float field (m_Damping), a Vector3 built from a plain {x,y,z} table (m_Gravity), an enum set from a number (m_FreezeAxis = 2 should become FreezeAxis.Y and read back as 2.0), a Transform reference, and the SetWeight/GetWeight method pair. The Lua check that m_Root equals go.transform pins down that the same object comes back as an equal value and is not a fresh, unrelated wrapper.

The post-processing test is the tricky one, because the vignette settings are probably a value type. Lua gets a copy of settings, changes intensity, mode and center, and has to assign the copy back to vignette.settings. Reading it again then shows whether that assignment went through. The test should also cover the static members, both isOpenProcess and customScale on the class and the static WFX_VignetteModelSettings.defaultSettings, whose intensity is 0.45. It also calls Reset through a Lua closure to prove the model's method reaches the live profile. Floats cross as doubles, so 0.9 has to be compared as (float)(double), not by exact equality with 0.9.

For the OnRenderTextureChange delegate I use the {'+=', fn} and {'-=', fn} forms. Invoking the delegate from C# should increment a Lua upvalue exactly once. After the removal the field has to be null again, which shows that -= matches the same Lua function and does not leave a stale wrapper behind.

One edge case is static state leaking between tests. isOpenProcess and customScale are class-wide, so the test puts them back to false and 1f at the end. The standalone ripple test in its own file does the same for Time.timeScale and Screen size. For the ripple, the script test stays at the binding level. It constructs the effect, sets waveSpeed and waveWidth, and calls Wave with a position table and true, then checks that isIgnoreTimeScale was set by the method. How the ripple spreads in scaled versus unscaled time, and how it ends after waveLifeTime, belongs to the separate engine-loop test and is not repeated here.

So the tests need to pin down conversions in both directions (table to Vector2/Vector3, number to enum, userdata identity), static field access, copy-and-assign of struct settings, delegate add and remove, and method calls on component and non-component types. The binding registrations and the new effect classes ship alongside these tests.